The Solitaire code has a number of misspelled identifiers. Examples are the coroutine MoveToTarge used by the movable UI components, GetSkillCooldonwTimeWithId, PlaAnimationWithDelay, Rigibody, MiniMalComboSize, ObjectiveAchivedCount and StrikethroughtObjects. These typos make the code harder to search, read and extend, and they spread to every call site. I want the names spelled correctly everywhere they are used, with no change to behaviour. That includes the two MoveToTarge overloads in this movement component, so it reads cleanly and matches the other components.

This component moves itself with two private coroutine overloads, both named MoveToTarge. One takes a target position, time, finish scale, finish size and a completion action. The other drops the size. The public MoveTo overloads start them. The parameterless MoveTo and MoveTo(bool) call the scale-only version with the Default* fields. The full MoveTo resets localScale, stops all coroutines and calls the size-aware version. The misspelling is purely cosmetic, but it makes the code harder to find and reads poorly next to the fixed names elsewhere.

I am renaming both overloads to MoveToTarget and updating the three StartCoroutine call sites in this file. Signatures, parameter order and bodies stay the same. Overload resolution still works because the two methods differ by the Vector2 parameter. The methods are private, so no outside code should break. I'm calling the methods directly rather than starting coroutines by string name. A string-based StartCoroutine would keep compiling after the rename and then fail silently, so I should grep for any "MoveToTarge" string to be sure.

The same cleanup covers other files. That includes a sibling component with the identical coroutine, GetSkillCooldownTimeWithId, PlayAnimationWithDelay, Rigidbody, MinimalComboSize and more. The public names there, such as the profile method and properties, need every caller updated, and that still needs a project-wide check. A test only needs to confirm that the project compiles and that MoveTo still moves, scales and fires its finish event as before.